In the makeup screen, picking a costume that can be bought and then a costume that no costume product sells leaves the first one's price and Buy button on screen. An unsold costume should show no price and no Buy button, whatever was selected before.

The bug only shows up when two selections happen in order. If the unsold costume is picked first, the detail view looks right. After a sold one such as the Mohawk, though, its "50" and the Buy button stay up. The code that fills the costume details probably writes the price and shows Buy only when it finds a matching product, and never clears them when it finds none. So the fix belongs in that selection path: the no-product case has to reset the price text and hide Buy, rather than relying on a fresh panel. I still need to look at the panel code to confirm this.

The test has to reproduce that order exactly. It removes the Buzz Cut (id 50003) from the data file so the player does not own it. It then opens makeup and waits for the list to reach CostumeListItem2. Next it clicks CostumeListItem0 and checks that "Mohawk", "50" and Buy appear. Finally it clicks CostumeListItem2 and checks that "Buzz Cut" shows while "50" and Buy are gone.